On the write-post screen, the toolbar's Post action works only when its custom text view is tapped. Selecting the menu item any other way does nothing, and the item carries no title. Every way of choosing Post should submit the post, and the item should carry a proper title.

Right now OnCreateOptionsMenu gives postItem a custom action view. It styles txtViewAction and wires its Click to Post_Click, but never sets a title on the item. OnOptionsItemSelected handles only the Home id and passes everything else to the base class. A tap on the text view goes straight to Post_Click. Any selection that reaches the item itself, rather than the view, probably ends up in the base class and does nothing. With no title, the item also has nothing to show as a label or read out, probably in accessibility or overflow contexts.

I will set the title from the writepost_post string resource. I will also handle Resource.Id.action_save in OnOptionsItemSelected by calling Post_Click directly and returning true, so the existing handler stays the one code path. A tap on the view still fires only the view's Click, so a post should not be submitted twice. The profile save and profile edit screens get the same treatment. A test should check that selecting action_save submits exactly once and that the item's title matches the resource.